The printed receipt has stray characters and wrong accents. Each line of the legal notice for the duty-free fuel product starts with an extra unwanted character. The "Vous avez ete servi par :" line has the same problem. Accented letters and symbols such as "é" in "décision" and "°" in "n°2876" come out as question marks. The notice is regulatory text, so it must print exactly as written. The whole ticket should print clean: no extra characters before any line, and Latin accented letters and the degree sign reproduced correctly.

The ticket is built in a MemoryStream through a BinaryWriter whose encoding is ASCII. It is flushed to Class_params.port_tik partway through. At that point the stream and writer are rebuilt, also with ASCII, and the port is closed and reopened. Most writes pass char arrays or byte arrays such as sautligne, hbirm1 and deuxfoisplusgros. Two places pass plain strings instead: the eleven lines of the fuel notice, and the "Vous avez ete servi par : " line followed by Class_user._login.

This gives two separate defects. First, BinaryWriter.Write(string) writes a length prefix before the characters, and the existing comment above the served-by line already notes this. The printer receives that prefix byte and prints it as a character. That is the stray glyph at the start of each notice line and of the served-by line. Second, the ASCII encoder cannot represent "é" or "°", so it replaces them with "?". "décision" and "n°2876" therefore print wrong no matter how the prefix is handled.

The fix for the prefix is to write these strings as char arrays with ToCharArray(), matching every other write in the method. BinaryWriter then encodes the characters directly with no prefix. I will also rewrite the stale comment so it no longer describes the length-prefixed behaviour. For the accents, I will switch both writer constructions to Encoding.GetEncoding("iso-8859-1"). Latin-1 maps each of these characters to one byte, which suits a byte-oriented ESC/POS stream. It also leaves every ASCII byte the ticket already sends unchanged. Both constructions must change together. If only the first one changed, the part of the ticket after the mid-ticket flush would silently go back to ASCII.

Some edge cases still need checking. The printer's active character table has to interpret 0xE9 and 0xB0 as "é" and "°". I should confirm its default code page, or any code-page command sent elsewhere, rather than assume it is correct. Any character outside Latin-1, for example in a login name, will still become "?". That is acceptable, but it is worth knowing. The "iso-8859-1" name should resolve on the runtime in use, and I should verify this on the target. Other Write(string) calls elsewhere in the method probably have the same prefix problem and still need a look. Finally, the notice lines begin with \n while the rest of the ticket uses \r\n; that stays as it is.

A test should capture the bytes the writer produces for the notice block and for the served-by line. It should assert three things. No length byte precedes the first character of each line. "é" is emitted as the single byte 0xE9 and "°" as 0xB0. The section after the mid-ticket flush uses the same encoding as the section before it.